Now that the game code is being gathered under the DriftwoodIsland namespace, this PlayFab-side file in DorneVo still imports DorneVo.Data and PlayFab.Events. It also spells out full names like DriftwoodIsland.Logic.HuntManager even where a using directive already covers them. The file should build cleanly against the new namespace layout, import only what it uses, and read consistently. Rewards, hunt kills, pirate gifts and analytics handled here must behave exactly as before.

This file lives in namespace DorneVo and handles PlayFab-driven grants. It adds birds through DriftwoodIsland.GardenHelper.GenerateBird and logs them with DorneVo.AnalyticsManager.SurvivorUnlock. It applies hunt monster kills through DriftwoodIsland.Logic.HuntManager. It polls PirateManager for captain gifts. The naming is inconsistent: it already has using DriftwoodIsland.Logic, yet some calls qualify HuntManager and PirateManager.GetState fully, while PirateManager.instance and HuntState are written bare. Elsewhere, other code is moving from OblaVan to DriftwoodIsland; ExploreHelper, for example, now sits in DriftwoodIsland and imports DorneVo. So this file needs its imports lined up with that layout.

I plan to drop using DorneVo.Data and using PlayFab.Events, which this file probably no longer needs. I'll add using DriftwoodIsland plus DriftwoodIsland.Social, which probably holds types this file relies on; that still needs a look. Then I can shorten the redundant qualifications. Shortening AnalyticsManager is safe: we are inside namespace DorneVo, and C# finds names in the enclosing namespace before names brought in by using directives. So it still binds to DorneVo's class even if DriftwoodIsland had one of the same name. The broader risk is ambiguity between two imported namespaces that share a type name, so the compiler is the real check here. I'm leaving the remaining fully qualified DriftwoodIsland.Data.Bird and DriftwoodIsland.Game references alone. They are correct, and trimming them is not needed for this cleanup.

Nothing here should change runtime behaviour. A check should confirm that the file compiles and that a PlayFab bird grant still logs the survivor unlock with source "playfab". It should also confirm that a hunt payload still adds monster kills by id and amount, and that the pirate captain gift path still reaches PirateManager.